Passing a content header such as Content-Type in the headers dictionary to the HTTP client service makes the request fail with an exception. Such entries should be ignored, since the request content sets its own, while other headers still replace existing values without duplication.

Today the header loop skips blank keys and values. For each remaining entry it calls DefaultRequestHeaders.Remove(header.Key) unconditionally and then TryAddWithoutValidation. Remove validates the header name against the header collection's type. For a content header like Content-Type on request headers, it throws an InvalidOperationException instead of returning false. So any caller that includes Content-Type, which some of the payment services probably do when calling the Efi or Wise endpoints, breaks the whole request. TryAddWithoutValidation only returns false for such a name, so the add step is not the problem.

I'll guard the removal with DefaultRequestHeaders.NonValidated.Contains. That lookup doesn't validate the name, and it can't be true for a content header because one never lands in the request headers. I'd rather not wrap Remove in a try/catch, and I don't want to keep a hand-written list of content header names. Ordinary headers keep the remove-then-add replacement. A test should confirm that a call carrying Content-Type succeeds, and that repeating a custom header such as Authorization leaves exactly one value.